Saving a grid's display layout to XML and loading it back loses two kinds of data. A cell that holds a byte array does not come back with its bytes intact. Padding, margin and border-detail settings on a row style are dropped entirely. Users who persist a layout and restore it, or copy it from one grid to another, should get back exactly what they saved, binary cell values and per-side spacing included.

When the layout writes cells, each value that is neither null nor DBNull gets a Type attribute and its text comes from TypeDescriptor.GetConverter(value).ConvertToInvariantString. On read, that type's converter parses the text back with ConvertFromInvariantString. For byte[] that probably ends up in the generic array converter, which does not give a text form that parses back into the same bytes. So I'll handle byte[] on both sides. The writer emits Convert.ToBase64String. The reader checks the Type attribute against typeof(byte[]).FullName and calls Convert.FromBase64String. I'm choosing base64 over writing a custom TypeConverter because it's a narrow, symmetric special case and it keeps XML-safe text for any byte value, such as 255. Cells with no Type attribute must still read back as null.

The style problem is different. Padding, Margin and BorderDetails are get-only properties that return fresh objects over ViewState, so property-based serialization probably skips them. Marking them DesignerSerializationVisibility.Content should make the serializer descend into their sub-properties. I still need to confirm that the layout's style writer honours that attribute. The round-trip test should set RowStyleDefault.Padding.Left to 5 pixels and add a cell with new byte[] { 1, 255 }. It then asserts both survive next to the existing checks: colour, rows range, bands, the int value, the DateTime value and the null cell.